When someone sends a picture, the app copies the file into the user's Pictures folder. If that folder does not exist yet, the copy fails with an error. The copy should succeed, creating the Pictures folder on first use if needed.

When `ls_Name` is set and the send file exists, the code gets the MyPictures path with `Environment.GetFolderPath` and then calls `Directory.CreateDirectory` on it before `File.Copy`. The create call looks like it guards against a missing folder, but it does not. The plain overload checks that the folder exists and returns an empty string when it does not. `CreateDirectory` then receives an empty path and throws, so it never helps in the case it was written for.

The fix is to ask `GetFolderPath` itself to create the folder by passing `SpecialFolderOption.Create`. It then returns a real path, and the separate `CreateDirectory` call is no longer needed. There is one edge case. On a system with no MyPictures location at all, the result can probably still be empty, and `Path.Combine` with `File.Copy` would then fail. I'll consider whether to check for an empty path before copying. Other places that use the same two-step pattern probably need the same change, which still needs a look. A test should run with the Pictures folder absent and confirm that the file gets copied there and is overwritten on a second send.